Import and GetModuleList in the cache importer open a PowerShell runspace and never close it. Opened runspaces pile up across repeated calls in the same process and hold resources. Every path through these methods, including the log-file failure exits, should leave no runspace open.

Right now Import creates myRunSpace, opens the log file, and either returns "" after a MessageBox when the logger can't be created (through the catch or the ModuleLogger null check) or calls GenerateCacheForModule and returns Info. The runspace is not closed on any of those paths. In this file ModuleLogger is also left open after a successful import. The method near line 443 resets the host UI flags ReturnDefaultChoice and SuppressDialogs, and probably GetModuleList, also leaves its runspace open. The other variant of this class has the same leak, and its comment says the runspace is never closed.

I'll add myRunSpace.Close() before each early return and after GenerateCacheForModule. I'll also close ModuleLogger there. In the flag-resetting method I'll close the runspace right after the reset. I'm using explicit Close calls and not restructuring into using/finally, because ref myRunSpace is passed down and the existing flow is simple. A test should count the opened runspaces with Get-Runspace before and after Import and GetModuleList, and check that the count doesn't change.